The Wi-Fi network collection view item identifier "wifiNetworkItem" is typed as a bare string in two places: the nib registration in the printer status controller and the data source that asks for items. Per the code comment, both must change together, yet nothing enforces this. A mismatch makes the data source quietly return null items. The identifier should have one shared source of truth.

The controller registers the WifiNetworkCollectionViewItem nib under the literal "wifiNetworkItem". WifiNetworkDataSource.GetItem calls MakeItem with the same literal and casts the result to WifiNetworkCollectionViewItem, returning null when the cast fails. A comment warns that both names must change together. That pairing depends entirely on people remembering it. A typo or rename on one side compiles fine and fails only at runtime. I want the identifier to live on the item class, as WifiNetworkCollectionViewItem.ItemIdentifier, and both call sites to reference it. Then the compiler ties them together.

The details list has the same pattern with "wifiNetworkDetailsItem". I'll give WifiNetworkDetailsCollectionViewItem its own ItemIdentifier and probably update wherever that nib is registered as well. The stale comment about keeping names in sync should probably be reworded or dropped. A useful test would check that the registered identifier and the one passed to MakeItem are the same. It would also check that a populated list yields non-null WifiNetworkCollectionViewItem instances.